When a measurement channel is set up from the stored settings, its setpoints do not come back as saved whenever the channel uses a non-default setpoint mode. Each channel should restore its setpoints and setpoint mode so that they match what was saved.

In the channel setup loop, each kanal receives its stored values from AppSettings. ChanelSetPoints is assigned from MeasChanelSetpoints[i] before ChanelSetPointModi is assigned from MeasChanelSetpointsModi[i]. The setpoints setter probably interprets, validates or applies the values according to the current mode. If so, it runs against the default mode, and the saved mode arrives too late to affect them. The simplest fix is to assign the mode first and the setpoints second. I prefer that to having the mode setter re-evaluate the existing setpoints, which would mean changing the channel class for what is really an ordering problem in initialisation.

One thing still needs a look: whether setting ChanelSetPointModi resets or clears the setpoints. With the new order that would be harmless, because the setpoints are written afterwards. Separately, the device settings now round-trip through InitFromIni and PersistiereToIni under a per-device section, so stored per-device values load alongside the channel data. A test should load a channel whose saved mode is not the default and assert that its setpoints match the saved values and are interpreted under that mode.